The search code that decides which result sections to build checks the search-type bitmask against hard-coded numbers (1, 2, 4, 8, 16, 32, 64), while comparing the result to the named SEARCHTYPE_ constants. Each check holds the same bit value in two places. If a constant's value changes, or a literal is mistyped, that section silently stops appearing, with no error. I want every section check to depend only on the named constant, so the mask values are defined once. Search behaviour, including the year-search early return, must stay exactly as it is today.

Today each branch in the search builder is written as "(searchType & literal) == SEARCHTYPE_X". For artist that is 1, album 2, genre 4, publisher 8, year 16, country 32 and track 64. This only works while each literal happens to equal its constant. Nothing ties them together. If someone renumbers a constant, the masked value can never equal it again and that section just disappears. The neighbouring code has the same smell: magic 50s for NUM_PICS and 12s for NEVER_PLAYED_MAX are being replaced with those names. So I'll apply the same fix here and mask with the constant itself, "(searchType & SEARCHTYPE_X) == SEARCHTYPE_X".

I'm keeping the "== constant" form rather than switching to "!= 0". For single-bit constants the two are the same. The equality form stays correct if a constant ever holds several bits, because it then requires all of them. That matches the intent "this type was requested". I'm also leaving the order and structure alone. The year branch still runs after artist, album, publisher, genre and track, and still returns early with the year page or a no-results page. It is still skipped when searchType equals SEARCHTYPE_ALL. Country still comes after the year check, so a year search never includes countries. The comments describing this stay accurate.

Before relying on this, I need to confirm that the constants really are 1, 2, 4, 8, 16, 32 and 64 as the old literals imply. I also need to confirm that SEARCHTYPE_ALL is 255, as the comment says. If any constant differs, the current behaviour was already broken for that type, and the change would alter which sections appear. A test should run each single-type mask and check that only that section is filled. It should check that a mask containing the year bit but not equal to ALL takes the early return and yields no country results. It should also check that ALL builds every section except the year page.